The audit report code no longer builds. The event-type enums for file, user and folder history now use new member names. The switch statements that turn each event into a display label still use the old names, so the reports cannot be compiled or run. Every event must keep producing exactly the same label text as before, with the same resource strings and the same translations, only now under the new enum names. Nothing in the report output should change, and no event should lose its label or get a different one.

This code builds a human-readable event label for three report types. It switches on FileHistory.FileHistoryEventType, UserHistory.UserHistoryEventType and FolderHistory.FolderHistoryEventType, and each case pulls a string from the resource manager. The case labels still use the old member names: OpenForView, ManagerClosed, ReportCreated, LoggedOffSystem, KeyAccessGranted and so on. The enums have been renamed across the model. Code elsewhere already uses the new names, such as FileHistoryEventType.Moved, RequestStatus.OK, FileStatus.Ready and FolderType.Type.ProjectRoot. So these switches refer to members that no longer exist, and the file does not compile.

The fix is to point each case label at its renamed member and leave the resource lookups alone. I could rename the resource keys to match, for example FileAuditOpenForView to FileAuditViewed. I won't, because the keys feed the localised resource files, and renaming them would mean editing every translation. That change is unrelated to the enum cleanup. The existing comments already warn that key names are inconsistent ("Download" and "Moved" are bare, folder and purge keys lack the prefix) and must be matched exactly. Keeping each key untouched keeps the report text identical.

The hard part is getting each mapping right, because several renames change wording and not just spelling. OpenForView becomes Viewed, OpenForEdit becomes Edited, Shared becomes SentToDevice, CloudShare becomes SentToCloud, ManagerClosed becomes ForceClose, and ViewedWhilstPasswordChanged becomes Transient. On the user side, LoggedOffSystem becomes LogonTimedOut, BackedUpServer becomes BackedUpProject, OpenFileForEditChanged becomes ChangeFileContents, and DeniedFolderAccessToUser becomes DeniedUserFromFolder. On the folder side, ChangedName becomes Changed, and KeyAccessGranted and KeyAccessRemoved become AccessRightGranted and AccessRightRemoved. I match each one against the enum definitions, and where possible by underlying numeric value as well as by meaning. These values are probably stored as integers in history records, so a wrong pairing would quietly mislabel old audit rows. The enum declarations still need a look to confirm that the renames kept their values.

Some new names have odd spellings: Loggon, CahngeKeyRotationTime, BackedUpEncryptionkeys. It is unclear why they are spelled that way. Since they are the declared names, the case labels have to use them as written. Correcting them here would just break the build again. Members whose names did not change keep their cases as they are, for example Deleted, Closed, ClonedToLocal, PasswordChanged, PasswordExpired, Deactivated, Reactivated, RanAuditReport and PurgeFolderRecord.

Other places probably also switch on or compare against these three enums. Examples would be code that writes FileHistory or UserHistory events, report filters, and anything that maps events to icons. Those need the same renames, and the compiler will point to them. I also need to check whether any enum has members with no case here, so that gaps don't go unnoticed. The switches fall through without assigning Event in that situation.

A test should walk every member of each of the three enums and assert the exact resource key it resolves to. That pins down the old-to-new pairing, and it flags a new enum member with no label. Running the file, user and folder audit reports over existing history data and comparing the labels with the previous output would confirm that stored values still map to the same text.